Some VB code still packs two statements onto one line with the colon separator. The test file for Template35 and services does this for paired assignments, and the WAD services message handling does it in Select Case arms. Each statement should sit on its own line, so the code is easier to read, step through in a debugger and diff. Behaviour must not change.

In Template35AndServicesTests, the GetF4TechNameOrDesc checks reset lText and lValue with two assignments joined by a colon on one line, as in lText = "Customer" : lValue = "". In the other file, the Select Case on the trimmed, upper-cased MSGTY also puts the action after a colon: "E", "A" and "X" append lText to lErrors, and "W" sets lWarning. VB runs colon-joined statements in order, so splitting each pair onto separate lines keeps the exact same meaning. The payoff is that breakpoints can land on each statement and later edits show up as single-line diffs.

This is purely a layout change. The Case labels, assignment order and values stay the same, and so do the asserted strings such as "0CUSTOMER" and the empty lText for "0PLANT". No new test is needed. The existing assertions should still pass untouched, and that is the check that nothing moved. Other colon-joined lines elsewhere in the project probably deserve a look too.